The stage map screen script is full of small bits of noise that make it harder to read and review. It has casts that do nothing, variables set to a placeholder and then overwritten on the next line, a ternary that returns true or false from a condition that is already a bool, locals that are used once, and a second lookup of an object the method has already found. I want this tidied so the code says what it does plainly. The behaviour of the map, popups, navigation marker and score gauges must stay exactly the same.

Across the class the same pattern keeps showing up: the logic is fine, but extra ceremony sits around it. Several `Instantiate` calls end in `as GameObject` or are wrapped in a `(GameObject)` cast. In the gauge update, `UISprite fullSprite = sprites[i]` exists only to set `fillAmount` once. `currentStage`, `enterStage` and `heightGap` are declared as `0`, and `UpdateBigBossIcon` declares its result as the default icon path, and each is overwritten straight away. The road image loop writes `currentStage > i ? true : false`. In the popup method, `GameObject.Find("Popup")` runs a second time inside the `m_nEnterStage >= 901` branch, even though `popupObj` was found at the top of the method. The game center popups all put the popup transform in a local `t` and use it only once.

This is a pure cleanup, so the main rule is that every edit must be provably behaviour-neutral. I am not changing methods or moving logic around. I am only collapsing expressions in place. That keeps each edit small enough to check on its own.

A few edits need more care than the others. The screen-edge check compares `worldToScreen.x < -(0.0f)`. Negative zero compares equal to zero, so `< 0.0f` gives the same result. In the fill calculation, `(float)score / (float)maxGrade` becomes `(float)score / maxGrade`. The left side is already a float, so `maxGrade` is promoted anyway and the result does not change. The `Full2` expression `(score - maxGrade) / 99999f` stays as it is. In `UpdateBigBossIcon`, the dropped initial value is harmless because the method already falls back to `"Prefabs/Mission/Mission-BB-1A-icon"` when the loader returns an empty string. The path the loader is asked for stays the same.

Dropping the `as GameObject` and `(GameObject)` casts only works where the argument passed to `Instantiate` is already typed as `GameObject`, so the generic overload returns a `GameObject`. That holds for `Resources.Load(...) as GameObject` and for `(GameObject)Resources.Load(path, typeof(GameObject))`. For the `cashObj` case I still need to confirm that the `obj` parameter is declared as `GameObject`. If it is a plain `Object`, the cast has to stay or the code won't compile. I am leaving the `Instantiate(Resources.Load(...)) as GameObject` calls that pass an untyped `Object`, such as the lock popup and the release object. There the cast is doing real work.

Reusing `popupObj` in place of the second `Find("Popup")` assumes nothing between the two points creates or renames a "Popup" object. The only thing in between is the stage number check, so the two lookups resolve to the same object. Inlining `gamecenterPopup.transform.FindChild("Window(Setting)")` is safe because `t` was not used anywhere else in those methods. As far as I know no other file depends on these locals, since they are all method-scoped, but a full compile will confirm it.

For verification, the project must compile cleanly. That catches any `Instantiate` overload that does not resolve to `GameObject`. After that, a manual pass should cover the cases that exercise each touched path. The gauges should fill the same way for a score below the maximum grade and for one above it. The stage roads should unlock up to the current stage. The navigation marker should still appear for the current area, and the coming-soon popup should still open for stage 901 and above. The game center and cloud save/load popups should still open with their buttons wired up.